The date picker that opens when editing a date label is a bare, throwaway form holding only a calendar. It has no explicit OK or Cancel, and it looks out of place beside the app's other dialogs. Editing a label's date should go through a proper dedicated date dialog. The label should change only when the user confirms, and it should keep the dd MMM yyyy display.

ModifyDate builds a Form in code with a fixed dialog border, adds a single-selection MonthCalendar, and seeds it from the label when IsDate passes. The only way to confirm is to fire DateSelected, which sets DialogResult to OK. Closing the window cancels. When it returns OK, the label gets SelectionStart formatted as dd MMM yyyy. None of this is reusable, and there is no visible confirm or cancel. I'm replacing it with a designed dialog, SelectMyDate. I'll pass the label text in through MyDateString, show the dialog, and check GetResults against MyReturnType.Okay before copying MyDateString back. That matches how the other dialogs probably report results. It is better than polishing the ad hoc form, which would still duplicate dialog logic here.

Because the label now takes whatever string the dialog returns, SelectMyDate has to handle its own parsing and formatting. It must cope with text that is not a date and must return dd MMM yyyy. That still needs a look. The Try/Catch around ShowError stays as it is. A test should pin down three things: cancelling leaves the label untouched, confirming writes the expected format, and a non-date label opens without error.